The merge-region code is hard to follow and easy to misuse because its accessor names say the wrong thing. What the range calls a "start offset" and an "end offset" are really the row step and the column step between repeated reads. Its "sheet name" is actually the raw range text. The editor's "start row", "start column" and "settings" hold offsets and the owning sheet. The names should state what each value means, so the code reads correctly and nobody passes a column step where a row step is expected. Behaviour should stay exactly as it is today.

Right now `MergeRegionEditor` copies `region.GetStartOffset()` into `RowOffset` and `region.GetEndOffset()` into `ColOffset`. It exposes them again as `GetStartRow` and `GetStartColumn`. In `ApplyToSheet` and `ApplyToSheetWithShift`, the start offset feeds `SetRowStep`, the end offset feeds `SetColumnStep`, and `GetMultiplier` feeds `SetRepeatCount`. `ComputeShift` works the same way. The end offset is the column stride, the start offset is the row stride, and the multiplier is the number of reads. So the values are used consistently, but every name misleads. "Start/end" suggests a span, and "start row" suggests a cell coordinate, when both are step sizes.

The field `sheetName` in `CellRange` is a second trap. The string constructor stores the whole range string in it, and the validation in this editor checks `GetSheetName().Contains(':')` to decide whether a merge range is set. That is a check on range text such as "A1:B3", not on a sheet name. `GetSettings` on the editor returns the `SheetSync` the region belongs to. Callers in `SheetSync` then call `SheetName()` on the result, which shows it really is the sheet.

I want a pure rename that carries meaning. In `CellRange` that means `rowOffset`, `columnOffset` and `rangeText`, with getters and setters to match, and constructor parameters renamed in the same order. The count accessor becomes `GetCountOfReads`, matching the `CountOfReads` property already written into `ExcelAppendOptions`. In the editor that means `GetRowOffset`/`SetRowOffset`, `GetColumnOffset`/`SetColumnOffset` and `GetSheet`/`SetSheet`.

I considered leaving the old names and adding comments, or adding aliases next to them. Either way both vocabularies would survive, and the next reader could still mix them up. The row offset now shares a name with the property it fills, which makes a mismatch visible at a glance. The constructors take the row value before the column value. Callers that pass positionally keep working, but I still need to check each one to confirm its arguments were meant as row then column.

No logic changes in the editor, but the renames must be applied everywhere. Every use in `ComputeShift` needs updating: the `final` column bound, the per-read start column, the loop step that falls back to `ColumnCount()` when the column offset is 0, the `break` when the row offset is 0, and the row increment. Other places are affected too. `SheetSync` calls the editor's sheet accessor in its region setup, its shift pass and its status messages. The class that declares the count accessor probably needs the same rename. While I'm in `SheetSync`, the status messages format the region with left/top/right/bottom. They fit better with the range address, row offset, column offset and count of reads, because those are what a user configures.

A test should show that nothing moved. A region with distinct nonzero row and column offsets and a count of reads should give every candidate cell inside the bounds a row step equal to the row offset, a column step equal to the column offset, and a repeat count equal to the count. The validation paths should still work: a range without a colon still raises the merge-not-set message, and a zero count still raises the count-not-set message. `ComputeShift` should give the same shift for column offsets of zero, positive and negative values, and a zero row offset should still stop after the first row pass.